The partial class frmMainImpianti no longer compiles. Its pieces, spread across several files, each declare some of the same class members, such as FolderTemp, DizioPulsanti and the grid buttons, so the compiler reports duplicates. Each member should be declared only once so the form builds and behaves as before.

In the "Variabili di classe" region, this file declares FolderTemp and DizioPulsanti as private properties, plus four plain ButtonItem fields for the grid buttons (on/off, step, set, reset). Other parts of frmMainImpianti also declare FolderTemp (as a plain field), DizioPulsanti and pNomeImpiantoCorrente. VB rejects the same name declared twice across parts of one partial class, whether a property or a field. I am clearing this region and leaving it empty. I am not renaming anything, because the rest of the code refers to these names.

I still need to check that every member still used keeps exactly one declaration somewhere. This matters most for FolderTemp, DizioPulsanti and the btnImpianto_Grid_* fields. DizioPulsanti is also being removed from another part, so I must find where it survives. The grid buttons are probably declared elsewhere, and I should confirm they are WithEvents there if any handler binds to them through Handles. If that form is wrong, those Handles clauses would not compile. A clean build is the main test. After that, I would check that the grid buttons still respond and that the temp-folder path is set.